In the JSON date converter, the out variable from the exact-format date parse is named `temp`, which tells a reader nothing about what it holds. Give it a name that says it is the parsed date, so the string-parsing branch is easier to follow. Behaviour must not change.

In the string-token branch, the converter cuts the value at the first '(' and calls DateTime.TryParseExact with s_allowedFormats, the invariant culture, and styles that allow leading, trailing and inner whitespace and adjust to universal time. It then assigns the out value to result. The return value is ignored on purpose: as the comment says, a failed parse leaves MinValue, and the code further down throws on that. The out variable is named temp, so a reader has to trace the next line to see that it is the parsed date feeding result.

I only rename it to parsedDate. I leave the call, the format list, the styles and the ignored return value as they are, because the MinValue-then-throw path depends on them. I could write the out straight into result, but result's declared type isn't visible from this branch and I don't want to touch that. Since this is purely a rename, existing converter tests should pass unchanged. It is still worth pinning down that an accepted string with a parenthesised suffix parses to the same UTC value as before, and that an unparseable string still throws.